In the limit manager's starter grid, and in the other configurator manager grids, users cannot drag column borders to change widths, because the grid keeps re-sizing the columns itself. Columns should still fit their content when data loads, but users should be able to resize them afterwards.

Right now `dgvStarter` is built with `AutoSizeColumnsMode = DataGridViewAutoSizeColumnsMode.DisplayedCells`. That is a standing mode, not a one-time sizing. Because of it, the grid controls column widths continuously, so WinForms does not let the user resize those columns. It probably also recomputes widths as different rows scroll into view. The clubs, members and locations grids have the same setting and change together with this one.

My plan is to drop the mode from the initializer and call `AutoResizeColumns(DisplayedCells)` once, straight after `DataSource` is assigned in the load method. That gives the same initial fit but leaves the columns in manual mode, so the user can resize them. Calling it after the binding matters, because the columns only exist once the data source is set. Each reload sizes the columns again, which seems right since the content changes. I still need to check whether the grid is visible when the load runs. If it is not, DisplayedCells may size only to the headers. A test should check that after loading the columns fit their content and the user can drag a column border.